The project banded search box in the Practice grid controls no longer builds against the current common and schema libraries. Several members it uses have been renamed or now take extra arguments: image loading, glossary term keys, column sort options, column descriptor options, tracking descriptions and staff assignment methods. The control has to compile again and behave as before. It should still show the add-project image and the glossary-driven labels. The "open projects only" filter should still hide closed projects, and the "in work queue" column should still flag work-queue assignments. Sibling search boxes get the same update.

Today this control calls `ImageLoader.LoadImage("ActionsAddProject")` with one argument and gets glossary terms through `ProjectSetupEntity.GlossaryKey`, `ClientEntity.GlossaryKey`, `StaffEntity.GlossaryKey` and `QualificationEntity.GlossaryKey`. It sorts the client-id and project-id columns with `GridColumnSortOption.Ascending`. It marks the computed in-work-queue column `DataColumnDescriptorOptions.NotNull`. The open-only restriction excludes `TrackingDescription.ProjectFinished` and `ProjectVoided`, and the work-queue flag compares against `StaffAssignmentMethod.Workflow`. None of these names fit the libraries as they are now. The sibling task, client, staff and opportunity search boxes hit the same breakage, and they are being moved to `ImageTypes.Default`, `GridColumnSortOption.Normal`, and `FullyClosed` / `IncompletelyClosed`.

I want the smallest change per call site, not a reshaped control. For the image I pass `TelveTro.Common.ResourceLoader.ImageTypes.Default`, the same as the task search box. Picking any other image type would silently change what is drawn. For glossary terms I use the `C` key constants: `C.Project`, `C.Client`, `C.Staff` and `C.StaffQualifications`. The qualification one needs a check that it resolves to the same term the old `QualificationEntity` key did. The short name `C` is unclear to a reader, but it is what `GetGlossaryTerm` now accepts. These lookups appear in several places: the shortcut-filter initializer, `BuildColumns`, the group-by expression builder, the group-row caption conversion, and the factory method for the shortcut filter control. I replace every one so the labels stay consistent.

The sort option is the one I'm least sure of. The other controls now use `Normal`, so I do the same for the client-id and project-id columns. I expect `Normal` means the default ascending sort, but I still need to check the enum's documentation. If it actually means "unsorted", the project dropdown would lose its ordering without any error.

For the open-only restriction I map the two closed states to `FullyClosed` and `IncompletelyClosed`. That mirrors the other grid control's comment that open-only excludes exactly the two closed tracking descriptions and lets every other one through. The condition stays as it is: the restriction applies only when `_infoIcon.Visible` is true and still requires `StaffKey` to be non-null. Likewise, `Workflow` becomes `WorkQueue` in the `IfThenElse` that builds the in-work-queue column. This is the one spot where a wrong mapping would mislabel rows, so the old and new enum values should be confirmed as the same stored key.

For the in-work-queue descriptor, `NotNull` is replaced with `None`. The value comes from an `IfThenElse` that always yields true or false, so the nullability flag probably has no visible effect. Still, the column reaches the grid through a left join chain and then an inner join on `ScheduleItem`, so I'd confirm that no row can come back null. The task search box uses a different option for its equivalent column. Whether this one should match it is worth a look, but I keep my change minimal.

A test should pin down four things. First, with the info icon visible, projects in both closed tracking descriptions are excluded and every other description remains. Second, the in-work-queue column is true exactly when the staff assignment method is work queue. Third, column labels and group-row captions use the configured glossary singular and plural for project, client, staff and staff qualification. Fourth, the project-id column still sorts ascending by default.